Generated SQL scripts currently format dates and numbers according to the machine's culture. On a German machine, for example, a decimal comes out as "1,5". Such scripts can fail or insert wrong values in SQL Server. The output should be culture-independent: numbers should use a decimal point, and dates should be in an unambiguous ISO 8601 form.

In the data-row insert loop, every non-null value is written as dataRow[i].ToString() inside quotes. SQL Server then converts it implicitly. ToString follows the current culture, so a DateTime comes out in a local pattern. SQL Server may misread that pattern or reject it, depending on its own language settings. AdornValue has the same weakness: it formats Date with '{0}' and numeric values with plain ToString.

The fix belongs in AdornValue. Date values that are DateTime should render as yyyy-MM-dd'T'HH:mm:ss.fff, and other values should go through Convert.ToString with the invariant culture. The insert loop can then send DateTime cells to AdornValue as Date instead of building its own format. Non-date cells keep the quoted, escaped string path. Decimals in that path still use ToString, so that probably needs a look too. A test should set a de-DE culture, generate a seed script with a decimal price of 1.5, and assert that "1.5" appears, restoring the culture afterwards.